The level's speedometer has two unit readouts, "Speedo KPH" and "Speedo MPH", but they carry no visible text. When the options speed toggle is set to miles per hour, the race's speedo should plainly read "MPH" rather than an empty label, and "KPH" otherwise.

Today the level setup adds a GUISpeedo and gives it m_speedoKPHHD and m_speedoMPHHD as empty objects holding only a tk2dSprite. The toggle probably decides which of them is shown, so a test can check visibility through Shown("Speedo MPH"). Still, neither object shows any unit text, so which unit is active cannot be seen. I will add a TextMesh to each object and set its text to "KPH" or "MPH". I am not building sprite art for this. A TextMesh is the same kind of component the GUITimer next to it already relies on, so it fits the setup.

I am leaving the positions and the needle as they are. The test I need switches the speed toggle, runs a take, and checks three things: Save.GetMPH() is true, "Speedo MPH" is shown, and "Speedo KPH" is not. Because the strings are plain literals and are not localized, I also need to check that switching the language leaves them unchanged.